The Lohn screens compare web API results against success values from several enums: eFehlermeldung.OK, MyGlobalEnums.eFehlermeldung.OK, LohnResult.FehlermeldungEnum.OK and LohnResultXamarin.eFehlermeldung.OK. The Stundenlöhne/Sollarbeitszeiten update is one of them. Every success and error check should test the same success code, LohnResultXamarin.eFehlermeldung.KeinFehler, so that successful updates are recognised the same way everywhere.

After UpdateMonatsdatenVorerfassungStundenloehneSollarbeitszeiten, this method shows a MyBridalorAlert. It does so when result is not null and Fehlermeldung differs from eFehlermeldung.OK, adding WertString01 as detail text. It shows the "GlobalHeader-BuchungenErstellt" alert when Fehlermeldung equals eFehlermeldung.OK. The success code used here is the unqualified eFehlermeldung.OK. Sibling models use MyGlobalEnums.eFehlermeldung.OK, LohnResult.FehlermeldungEnum.OK or LohnResultXamarin.eFehlermeldung.OK. The success value the project settles on is LohnResultXamarin.eFehlermeldung.KeinFehler, so I switch both comparisons here to it, qualified in full, and do the same in the other models.

The change only replaces the enum value and leaves the rest alone. The success check still reads result.Fehlermeldung without a null test, and I am not changing that here. A test should pin down three cases: KeinFehler produces only the success alert, any other code produces only the error alert with the detail line, and KeinZugriff handling elsewhere stays as it is. I still need to look through the files not yet covered for leftover uses of the old enums.